Opening a bill's detail from the all-bills grid is broken. Double-clicking the 票号 column, or using the open action on the first selected row, passes the row's 票ID to the detail view, which expects the 票号. The wrong bill opens, or none. The detail view should open the selected bill.

Right now both paths read the first selected row of dgv_detail_All and hand a value to ShowPiaoDetail. These are the open handler, which first checks that there are rows and a selection, and the cell handler, which only reacts to the 票号 column. Both read the "票ID" cell, even though the local is named str_票号. ShowPiaoDetail looks the bill up by its 票号, so an ID gets matched against bill numbers. That either finds nothing or finds a different bill whose number happens to equal that ID.

The fix is to read the "票号" cell in both places. I am not changing ShowPiaoDetail to accept an ID, because its lookup by number is the contract here. The cell handler still reads SelectedRows[0] rather than the clicked row, so it probably assumes a click selects the row. I'll keep that as it is. A test should select a row whose 票ID and 票号 differ and assert that the dialog shows that bill.